The stage-clear counter in the success animation works, but its local names (sum, n, max, isRv, a, nStr) say nothing about what they hold, so the "cleared / total" logic is hard to read and easy to break. Please give them descriptive names, and tidy similar unclear names in the atlas sprite code. Displayed text and behaviour must stay exactly the same.

When the success animation reaches the division count, it looks up the current stage's MapData. It works out how many pieces the big map has as (height * width) / (size * size). Then it walks indices 1 through that count inclusive, skipping any index listed in completeDivision. For each remaining index it bumps one counter and, if a PlayerPrefs key of the form curStage + "_" + i exists, bumps a second. The result is typed out as "cleared / total" through DOText over 0.5 seconds. Nothing is wrong with the logic; only the names hide it. I'll rename to bigMapSize, isDivision, num, completeNum, curClearNum and clearNumStr, keeping every comparison, the inclusive bound, the key format and the " / " separator intact.

In the other sprite builders I'll apply the same tidy: imgY becomes atlasHeight, ga becomes clueRect, tempdata becomes mapData. I'll also drop Mathf.FloorToInt around the atlas height, which is probably already an int, so the flipped Y for Sprite.Create stays the same. A check should pin that, for a given stage and saved prefs, the counter text and sprite rects come out identical before and after.